In the search results list, the tags row sometimes comes back empty or shows stale tags after scrolling or after the list rebinds. This happens when the tag list itself has not changed. The row should always show the current tags, and it should still avoid rebuilding tag views when that is not needed.

In the bind path for SearchResultTagsViewHolder, the adapter refills the row only when _filledTags differs from _tags. _filledTags is adapter-wide state, so it records what was last pushed into some tags holder, not into this particular one. RecyclerView can bind the tags row to a different holder instance, for example a freshly created one or a recycled one. That holder then has never received SetData, but the sequences still match, so it stays blank or keeps old content.

The smallest fix is to also remember which holder was last filled. I'll add a _filledTagsHolder field and refill whenever the bound holder is not that one or the tags differ. I'll keep the skip-when-unchanged optimisation instead of always calling SetData, because the existing comment says that is the point of the check. One edge case is the same holder being rebound with unchanged tags, which should still skip the refill. A test should bind the tags row to two different holders with identical tags and check that both receive the data.